The matrix-to-material settlement code and the metadata top-up are hard to read because several local names say nothing or say the wrong thing. `star` and `icarus` hold the cluster seed key and the available metadata amount. `wholePoints` actually counts whole matrices. `neededPoints` is really points already accumulated. `out_ids` holds id/count pairs. The diagnostic helper `SettleDbg` is also logged from stages that are not settlement. I want these names to describe what they hold, with no change at all to behaviour, consumption, production or log output.

Right now the metadata path reads the cluster seed key into `star` and asks the property system how much of the matrix item is available, storing that in `icarus`. Both values are then used to limit the transfer and to charge consumption. Neither name says what it holds, so anyone checking that the charge goes to the right key has to trace it back. I'll name them after their roles: the seed key and the available amount.

In the settlement routine several names actively mislead. `wholePoints` is `Math.Floor(usable / matrixPoints)`, so it is a count of whole matrices, not points. It then feeds `consume`, which makes the wrong unit look plausible. `neededPoints` is read from `state.materialPartial[outIdx]`. That is the points already accumulated for that slot, not a requirement, and calling it "needed" invites someone to "fix" the comparison the wrong way. `uc` is the configured unit cost from `costAt`. `out_ids` is the array that `AddCount` fills with alternating item id and produced count, read in steps of two when registering production. `matnowAt` is a per-slot snapshot of the partial points, kept only so that `LogSlotDetail` can print it. Each of these gets a name matching its content and unit.

`SettleDbg` is the throttled diagnostic logger. It is called for every early exit: too few slots, demand not ticked, the first slot not being a matrix, a zero budget, no materials, full slots, and also when the matrix type changes. It is also called for the final "已结算" line. It is a general diagnostic, so a name built around "log diagnostic" fits better than one tied to settling. It is private static, so only this class can call it. I still need to search the whole class so I catch every call site, because a missed one fails to compile.

I am deliberately not restructuring anything or adding explanatory comments in place of renames. Comments would leave the misleading names at every use site, and the existing comments already explain the arithmetic. A pure rename keeps the review trivial: every expression keeps its operands and operators, and only identifiers change. I also keep the Chinese stage strings and the interpolated detail text exactly as they are. People compare diagnostic output over time, so changing the text would be a visible side effect.

Edge cases are mostly about collisions. The new local names must not shadow or clash with a field, a parameter or another local in the same methods. For example, I need to confirm that no other variable in scope is already called by the name I choose for the available amount or the unit cost. Otherwise the compiler rejects the change, or worse, a lambda captures the wrong variable. The `ref StationStore dst` and the `matrix` struct copy that is written back are untouched. The renamed variables are used in the same statements as before, so write-back ordering does not move.

Verification is mainly that it builds and that behaviour is identical. A useful check drives a station through a few hundred ticks with fixed config. It should pin down that the consumed matrix counts, the produced material counts registered per item, the metadata charged via `AddItemConsumption` and `AddPropertyItemConsumption`, and the diagnostic and verbose slot-detail log lines all match the current output exactly. That includes the 120-tick throttling of the diagnostic logger.